The receipt tests check the bytes sent for many printer settings, but not for print speed or print density. If these two commands emit wrong bytes, nothing catches it. The tests should pin down the exact output of CP_Pos_SetPrintSpeed and CP_Pos_SetPrintDensity.

This test opens a handle and runs a series of setters: alignment, character size, print area width, relative print position, bold, UTF-8 multi-byte encoding and barcode readable text position. It then calls printer.Expect once with the whole byte stream, ending with "\u001fENCODING 1\n" and GS 'H' 2. Speed and density are the obvious missing settings. The cheapest way to cover them is to append both calls to this same sequence and extend the one expectation, rather than write a separate test that repeats the setup.

I expect each to use the GS ( K form: 0x1D '(' 'K', then the length as 2, 0, then a function byte and the value. Speed uses function 50 and density uses 49. I'll call speed with 3 and density with 7 so the value bytes are distinct and easy to spot. The expectation must follow call order, speed then density. I still need to check that the implementation emits exactly these bytes. If it doesn't, the test exposes that, which is the point.